Ad readiness is currently checked against the game ID rather than the specific ad placement. The game can therefore try to show a rewarded or non-rewarded ad that isn't actually loaded, or skip one that is. Readiness should be checked for the exact ad type about to be shown.

Right now `AdsController.IdAdReady()` returns `Monetization.IsReady(gameId)`, and `ShowAd` does the same check before fetching placement content by `placementId`. So in `GameControllerScript`, both `ShowNonRewardedAd` and `OnShowRewardedAd` gate on one readiness answer that knows nothing about which placement will be used. One ad type could be ready while the other isn't, and the check can't tell them apart. That mismatch is the root cause. The fix is to ask `Monetization.IsReady` about the placement itself.

I'll give `IdAdReady` an ad-type argument and map it to the rewarded or non-rewarded placement constant. Each caller in this controller then passes the type matching the show call it guards, and `ShowAd` checks `placementId` directly. I prefer an ad-type argument over having callers pass raw placement strings, because it keeps the placement IDs inside `AdsController`. Any other callers of the old parameterless method also need updating. A test should pin down that with only one placement ready, readiness reports true for that type and false for the other, and that `gamesTillAddIsShown` is reset to `AD_FREQUENCY` only when the matching ad is ready.